When the application-date entry form closes, its module stays subscribed to static descriptors: the date property's Changed/Changing, the view instance's SetDefaultValues/Initialized, and the CurrentItemsProperty delete events. Closed windows should stop reacting to these shared events and should be releasable instead of leaking or firing stale handlers.

The form's constructor wires PrepareParamChanged and ParamChanged, and the ParamChanged handler calls Module.InitialiserApresChargement. The module hooks handlers onto static members. These are DateDebutApplicationPourAffichageProperty.Changed and Changing, SetDefaultValues and Initialized on UIParametrageDonneeDefinitionSaisieDateApplicationViewInstance, and DeleteRequestMessage and DeleteItems on CurrentItemsProperty. Nothing on the form side ever undoes those subscriptions. Because the events live on static descriptors, they keep each module, and through it the form, reachable after close. They also invoke old handlers whenever a later instance raises them.

The module gets an internal DetacherEvenements that removes those six handlers. The form subscribes to its own Closed event in the constructor and calls Module.DetacherEvenements from that handler. I'm doing it on Closed rather than in a finalizer or Dispose override because the static references would prevent finalization anyway. Closed is also the point where the window is certainly done. Unsubscribing a handler that was never attached is harmless in .NET, so closing before parameters arrive is fine. Whether Module can be null at that moment still needs a look.

A test should open and close the form twice. It should then check that changing the date property runs handlers only for the open instance. It should also check that a closed form can be collected.